Several data-loading loops name their current DataRow variable "Briridor" (or drBriridor, dtBriridor, dtrBriridor). The name means nothing, and one XML doc comment even says "Briridor digitável" where "Linha digitável" is meant. This makes the loops harder to read and the comment wrong. The goal is to rename these row variables to something descriptive across the affected business classes, such as the lot identification loader. Behavior must stay exactly the same: the same columns are read, with the same conversions and null handling.

In the lot identification code, the loop over the first table of proc.Retorno_DataSet builds one Lote per row. It copies klot_pkey, klot_data, klot_lote_numero_fkey, klot_qtde, Comprimento, Largura and lote_localizacao. It sets GridCol_Validade to null when lote_validade is DBNull, and then adds the lot to Lotes. The only problem is the loop variable name, Briridor, which says nothing about what it holds. The same odd name appears with prefixes in the product generator, in the analytical order maintenance class, and in the bank integration class. In that last class it also leaked into the summary of Codigo_Barras.

I'll rename each variable to Linha, the Portuguese word for "row", and keep the existing prefix in each file (drLinha, dtLinha, dtrLinha). That way the local Hungarian style stays intact and the edit is a plain identifier swap. I'm not restructuring these loops, for example by moving to typed accessors like Field<T>. That would change behavior around DBNull and conversions, and the task is only about readability. I'll also correct the doc comment to "Linha digitável do boleto."

The rename has to cover every use inside each loop body, including the lote_validade check and its branch, so the code still compiles. I should also search the remaining files for leftover "Briridor" occurrences. There is no new logic to test. The useful checks are that the project builds and that the existing loaders still produce the same objects, with a null validity when lote_validade is DBNull.